When the receiver reports a fixed RTK solution, the driver publishes it as a Float fix. Users see a lower quality than they actually have, and anything that depends on a true fixed position is misled. Fixed solutions should be reported as Fixed. The driver should also build cleanly against the shared display-usage and status-bar names it uses, and track accuracy and reference-system state across epochs.

In the epoch handler of GPS_Dev_BrimetoPrecisionSDKParent, the switch on SolutionType sets node.grec.quality to GpsQuality.Float for SolutionType.Fixed. That looks like a copy slip from the neighbouring float case. The only fix I need is to map Fixed to GpsQuality.Fixed. The other cases I can see, such as Hybrid_Float and RtxConverged, stay as they are. I'll keep the per-observation logic untouched, because fields that get no observation in an epoch are meant to keep their previous values.

This class is partial, and the other parts probably refer to state that has no declaration yet. One piece is which observation the last epoch's rms values came from. The other is the last reference-system name, which lets a change be logged only once. I'll declare both here, once for the whole class. The accuracy source gets a private enum with members DOP, Rms, Prec and GroundPrec, and it starts at DOP, the fallback when no accuracy observation is present. The reference name starts empty, so the first reported system counts as a change. I also need the TypesAndEnums namespace, because the display-usage flags now come from GNSS_Display_usage.

A test should feed an epoch with a Fixed solution and check for GpsQuality.Fixed. It should also check that the neighbouring mappings do not change, and that an epoch with no accuracy observations leaves the source at DOP.